On the phase screen, the start and target weights read "kg" with no number when a weight is missing, and lack a space before the unit. Sharing progress goes on without storage permission, or asks for it even when it is already granted.

Right now the two weight labels are built from the nullable floats with ToString() followed by "kg". A null value therefore shows as a bare "kg", and a real value shows as "70kg", which does not match the "70 kg" style used elsewhere in the profile. Formatting GetValueOrDefault() as "{0} kg" gives "0 kg" for a missing weight and puts the space in. A test should pin both the spaced form and the zero fallback.

The share handler decides whether to ask for WriteExternalStorage by calling ShouldShowRequestPermissionRationale. That call is false both when the permission is already granted and when it was never asked for. It is true after a plain denial. So the handler asks again when the permission is already granted, never asks after one denial, and in every case carries on to save the image regardless. I will check the actual grant with Context.CheckSelfPermission instead. When the permission is missing, the handler requests it and returns, so the share happens on the next tap. I am not chaining the share onto the permission callback; making the user tap again is simpler. A test should confirm that nothing is shared while the permission is missing.